The tube system no longer builds against the current contracts. The service and settings enums and the rollmap NotifyAction enum have been renamed, but this class still asks the registry for ServiceType.QLinkSignalService and tells presenters to redraw with NotifyAction.InspectRedraw. Both names are gone. The code should use the current names and behave as before, so that the new test rig can register and resolve these services.

This class resolves the QLink signal service through the service registry with ServiceType.QLinkSignalService. In two places it asks presenters to redraw with NotifyAction.InspectRedraw. The first is in LivePositionIncrement, through CheckLiveUpdateTaskRunning. The second is in the position setter path, when invalidateVisual is true, through NotifyAllPresentersToUpdate. The contracts have moved to shorter PascalCase names: the sibling class now uses ServiceType.Pharma, SettingsType.IOControl and NotifyAction.UpdateMaximum. So these old identifiers no longer exist. The QLink entry is now ServiceType.QLinkSignals, and the plain redraw action is NotifyAction.Invalidate. I am assuming Invalidate has the same meaning as the old InspectRedraw. It should redraw without resizing, which is separate from UpdateMaximum. I should check how presenters handle Invalidate before I rely on that.

I could switch the redraw calls to the new UpdateMaximum default that NotifyAllPresentersToUpdate now has. That would change behaviour: a position increment would probably trigger a resize-to-fit instead of a plain invalidate. So I keep an explicit action. The stray double semicolon after the notify call is harmless and I leave it. Other uses of the old names across the project still need a look. A test using the fake registry should check two things: that m_QLinkSignalService resolves to something other than null, and that a position increment sends Invalidate to a registered presenter.